Several levels, Level10 among them, each subscribe by hand to inventory select and deselect events and each must remember to unsubscribe. This repeated wiring is error-prone. Levels should be told simply which item is in hand, or that none is, without managing the event subscription themselves.

Level10 currently subscribes HandleInventoryEvent to EventManager.OnInventoryEvent in InitLevel and removes it in its own OnDestroy. The handler turns Select into Closeup10_1.instance.ChangeTarget(item.type) and Deselect into ChangeTarget(""). Level11 and Level14 repeat the same subscribe, unsubscribe and branching, with only the closeup call differing. I move the subscription into the Level base class. After InitLevel it hooks the event, and its OnDestroy unhooks it. It maps Select to ItemSelected(item.type) and Deselect to ItemSelected(""), where ItemSelected is a new virtual method that does nothing by default.

Level10 then overrides ItemSelected and forwards the type to ChangeTarget. Deselect still reaches ChangeTarget(""), so the behavior is unchanged. Level10 has to drop its own OnDestroy, because a subclass method of that name would hide the base unsubscribe. A test should check that selecting an item retargets Closeup10_1, that deselecting clears the target, and that no handler is left behind after the level is destroyed.